When a server call is filled with a typed DataSet (for example HolidayMDS) as one of its parameters, the data the head office returns never reaches it. Typed DataSet arguments should come back filled with the head office's data, so callers that work with typed DataSets get real results.

While copying results back into objParameters, the loop only treats a parameter as a DataSet when its exact type is System.Data.DataSet. A typed DataSet such as HolidayMDS derives from DataSet, so it fails that test and gets no data from parameterTransfer.DataSetArray. It also does not advance dsCount, so any later plain DataSet parameter probably picks up the wrong array entry. I'll widen the check to also accept types whose BaseType is DataSet. That covers the usual generated typed DataSet, but not a deeper hierarchy.

For plain DataSets I keep replacing the array slot, as now. For typed ones, replacing the slot would drop the caller's typed instance, so I clear it and Merge the returned DataSet into it. The same object is then filled in place with its schema intact. In both cases dsCount advances. The test should assert that byId[0] is still the caller's HolidayMDS instance, and that its master and detail tables hold the head office's rows.